In the rewarded-video offer path of ControllerItemHotSlots, the ad item's icon, name, description and price are first copied into throwaway locals and only then passed to BuyConsumablesWindowAds.Show. This adds clutter for no gain. The call should read straight from itemForAds, with the offer behaving exactly as it does now.

When CheckStockOrRewardedVideo returns true, the code calls MediatorUnityAnalytics.ShowRewardedVideoOffer. It then puts icon2, name2, description2 and price2 into locals from this.itemForAds, and each is used only once, as an argument to BuyConsumablesWindowAds.Show. The numbered names are unclear and hint that other copies exist. I plan to pass this.itemForAds.Icon, .Name, .Description and .Price straight into the call. The analytics call still runs first, and the delegate that fires ShowRewardedVideoCount and ShowRewardedVideoStart stays the same.

One point needs care. The locals read the four values before Show runs, and the inline arguments are also evaluated before the call, in left-to-right order. So the values passed are the same, unless a getter has side effects, which I should check on the item type. If the delegate reads itemForAds later, it gets the field, not the locals, so nothing changes for it either. No other file needs editing. A test should show that the window still gets the item's icon, name, description and price.